After a timed sleep is saved, the Sleeping page keeps offering the same sleep as its next entry, even when reopened, and the Sleeping favourite can stay marked as running. Saving should leave a fresh entry, so a past sleep can be recorded next without overwriting the saved one.

Right now, when `SaveActivityCompleted` runs for a new sleep, it clears `SleepTimer` and `InProcessActivity` but leaves `AddNewActivity` pointing at the record that was just saved. The page's next entry therefore carries the saved sleep's id, comment and interruptions, and reopening the page hands it back. I'll set `AddNewActivity` to null along with the other two, so a fresh sleep is built the next time it is needed. There is a second path to guard. `SaveInProcessActivityAsync` stores `InProcessActivity` through `InProcessActivityStore.Save` whenever it is called. If that happens while the new activity is being saved or cancelled, it can probably write the in-process sleep back after it has been cleared, which would leave the favourite looking like it is running. So it should return early while `_isSavingNewActivity` or `_isCancellingNewActivity` is set. I still need to check where those flags are set and cleared.

A test should start and stop the timer, give an interruption row its end, and save. It should then check three things: `vm.AddNewActivity.Id` differs from the saved id, reopening the page gives an entry with no comment and no interruptions, and the Sleeping favourite's `IsTimerRunning` goes false. Finally, it should enter a past sleep through the pickers and check that it saves with the chosen start and end.